Flipping a terminal or patch panel goes wrong in two cases. If the panel's port numbering does not start at 1, the flipped connector is drawn at the row of its port number instead of the row it actually occupies, so the geometry shifts while the label stays. If the block or system name already contains an underscore, making the new definition name unique crashes. Flipping should keep each connector on its own row with its own port number, and should work for names that contain underscores.

At the moment the FlippedTerm constructor reads the connector count from the text of the first mtlist entry, which is really the port number. It uses that value both as the row n, placing the top edge at 4 - 4n, and as the port argument n + StartNumber - 1. StartNumber is a static field that is never set, so it stays 0. That only works when port 1 is in row 1. A panel numbered from, say, 5 gets its first connector drawn four rows down. The unique-name loop splits the name on '_', parses part 1 and rebuilds the name from part 0. A name such as "A_B_1" therefore fails, because "B" is not an integer.

For the row, I'd rather not trust the text. The creators place the port number of row n one unit below the row's top, at y = 3 - 4n. So n = 1 - round((Y + 1) / 4) recovers the row from the first mtext's Y, and rounding absorbs small drift. StartNumber then becomes the parsed port number minus n. The row top stays 4 - 4n, and the port argument n + StartNumber - 1 is one less than the drawn number, as before. StartNumber is shared by every instance, so I assign it on each construction rather than relying on its earlier value. For the name, I parse and increment only what follows the last underscore and keep everything before it, so underscores inside a sysname survive.

Some edge cases remain. Convert.ToInt16 still throws on text that is not numeric or that exceeds the short range. A Y that does not sit near 3 - 4n gives a wrong row. A taken name with no underscore at all still fails, because LastIndexOf returns -1, so the whole name goes to Convert.ToInt32, and Substring(0, -1) throws even if it parses. The old split failed on such names too. I'll update the comments that promised StartNumber is 0 and that warned about underscores.

The same two fixes are needed wherever this pattern is copied. That covers the other connector builders that compute MultipleConnectorCount from the text, and the two block-name loops that split on '_'; all of them should get the same treatment. Tests should pin down three things. First, port text "5" at Y = -1 gives n = 1, StartNumber = 4, a top at 0 and a port argument of 4. Second, a row-3 entry at Y = -9 gives n = 3. Third, when "A_B_1" already exists, the loop produces "A_B_2".